When an animal picks up a musical instrument, its sound plays over the scene's background music, and the two clash. The background music should pause while an instrument is being played and resume once the animal lets go, so the instrument can be heard clearly.

Today the instrument item starts its first custom sound through ItemSoundManager when it is held and not wrapped and no sound is running (soundId is -1). It stops that sound when released. Nothing tells the music layer, so the street's BGM keeps going. The cleanest hook is in those same two places: right after the sound starts, and right after soundId is reset on stop. A music-side player can then pause and resume the BGM. It takes the instrument itself rather than a flag, so it probably can track which instrument is playing if two overlap. Pausing the BGM from inside ItemSoundManager would mix item sounds with music policy, so I keep that out of it.

Because the start and stop calls sit inside the existing guards, a wrapped instrument or a repeated start never pauses the music twice. A stop with no sound playing never resumes it wrongly. The test should drag a guitar in the street and check that BGM_Outside stops. It should then drag it back and check that BGM_Outside plays again. Scene changes should still switch the music normally.